Several dialog fields on the main form have names that do not match their types. The CalendarForm is called ItemAttributes, the CategoryTreeForm is Picker, the ConfigForm is Shortcuts, the CalcBoxForm is HeaderPanelView and the RepeatDayForm is SearchPanelView. Readers are misled, for example into taking Shortcuts for key bindings. Each field should be named for what it holds, with behaviour unchanged.

The fields are declared on the main form, and their names point readers the wrong way. SearchPanelView is in fact the repeat-day dialog that gets filled in and shown when a pattern is added or its date is edited. Shortcuts is the config dialog that owns BackupPathLabel. The theme method applies ApplyThemeToControl to all of them under these wrong names. I'll rename them to CalendarDialog, CategoryTreeDialog, ConfigDialog, CalcBox and RepeatDayDialog. The CategoryGridView field TransferPicker holds the pattern grid, so it becomes PatternSheet.

This is a pure rename. Every reference has to move with it: the declarations, the theme list, the pattern-add and date-edit handlers, the handler that calls ConfigDialog.ShowDialog(), and the calendar popup that sets Calendar.SelectionStart. Probably the designer initialisation and other partial files need it too, so I'll rely on the compiler to find any reference I miss. I won't rename AddEntryDialog.ajy and ajz. Their meaning is unclear, and that is separate work.

There is no new behaviour to test. A clean build, plus a check that dialogs are still themed and still open as before, should be enough.